Street group lookups at junctions sometimes return the wrong links. Calling the candidate-link overload of GetStreetGroupsForJunction can hand back a list computed by the other overload, and it also spoils that overload's cached answer. Separately, chaining streets through two-way junctions can keep walking around a closed loop of links. Both lookups should return results for the junction actually asked about, and grouping should stop once a loop closes.

Both GetStreetGroupsForJunction overloads use one cache: lastStreetGroupsJunctionPoint and lastStreetGroupsQueryResult. The candidateLinks overload checks that junction point on entry and returns the shared result on a match. On a miss, it stores its result into lastStreetGroupsQueryResult but never updates the junction point. So one overload can receive the other's list. Worse, the stored point ends up describing a list it did not produce. I am giving the candidate overload its own pair, lastCandidateGroupsJunctionPoint and lastCandidateGroupsQueryResult. On a miss it writes both. A hit still returns the same list instance, and the comment says so. I prefer this to dropping the cache. The two overloads build their lists differently, so a shared slot cannot be made correct. A test should call both overloads at the same point and at different points, in alternating order. Each call should match a fresh computation for its own overload.

In the grouping walk, we only continue through a junction whose next list has exactly two links. If the streets form a ring, both of those links are already in group.StreetLinks. The walk then probably circles back and either never ends or adds links twice. I break when both next[0] and next[1] are already in the group. A test should build a closed ring of two-link junctions and check that grouping finishes with each link appearing once.